Callers have no shared helper for two common checks. One asks whether the player's reputation still allows battling. The other switches the game to a language picked on the language page. Each caller has to reach into the profile and language systems directly. That spreads the same logic, including the Chinese-variant mapping, across screens.

The static Utils class already gathers small game-wide helpers, such as color handling and a bubble sort, so both entry points belong there. The reputation check is just a call to Dravinix.ProfileMgr.ReputationProfile.CanBattle(). Putting it in one place gives UI and battle-entry code a single call, and any later rule change has one spot to edit.

The language switch has to turn a SupportedLanguage value into a Unity SystemLanguage and pass it to MonoSingleton<LanguageManager>.Inst.SetLanguage. For most values the enum names probably match, so Enum.Parse on the name is enough. Simplified_Chinese and Traditional_Chinese do not match and need explicit mapping to ChineseSimplified and ChineseTraditional. A SupportedLanguage member with no SystemLanguage of the same name would make Enum.Parse throw, so the enum members still need a look. A test should check each SupportedLanguage value and confirm both Chinese variants map correctly. Existing call sites that do this conversion inline can probably switch over to the helper.